The Bluetooth log viewer's data-loading code keeps bonded-device timestamps in a local list called `dateCardWasPersonalized`. That name is misleading. The values are tick times read from each bonded device record and shown in the log's time column, so they have nothing to do with card personalization. Anyone reading or maintaining this method is pushed toward the wrong idea of what the time column holds. Please give the variable a name that matches what it stores, and leave behaviour unchanged.

This method reads the number of bonded devices from `noOfBonds`. It then builds four parallel lists: the timestamps, `friendlyNames`, `macAdresses` and `person`. For each device record it decodes the timestamp with `CalculateTicks(CustomBitConverter.ToUInt32(value, TICK_TIME_FIELDID))` and appends it to the timestamp list. Finally it loops from 0 to `noOfBondedDevices` and writes each timestamp into `TIME_COL_NAME` of a new row in `_bluetoothDataTable`. The values come from a tick-time field of a Bluetooth bond record. The name `dateCardWasPersonalized` describes something else entirely, probably copied from another log viewer. The data is per-device connection or bond time, so I'll call it `connectionTimes`.

This is a pure local rename. The variable is used in exactly four places within this method: the declaration, the allocation inside the `noOfBonds.Count == 1` branch, the `Add` call, and the read when filling the row. All four need to change together. Nothing outside the method refers to a local, so no other code needs touching. I'm keeping the column name `TIME_COL_NAME` and the field constant `TICK_TIME_FIELDID` as they are. They already read correctly, and changing them would spread the edit into column definitions that other code may rely on. The other oddly spelled names, such as `macAdresses` and `person`, stay as they are too, to keep this change focused.

There are no edge cases here because behaviour doesn't change. The parallel-list indexing and the loop bound are exactly the same as before. Any existing test that loads a Bluetooth log and checks the time column should keep passing. The useful check is that the time column still holds the decoded tick times in the same order as the friendly names and MAC addresses.